The Adobe Illustrator toolkit can only be built and tested on a machine that has Illustrator's COM type library installed. That blocks CI and plain unit tests of the script-generation code. It should compile and test without Illustrator present and still drive Illustrator over COM at run time. Separately, DXF export always converts text to outlines, ignoring the caller's outline choice.

Right now this file imports the `Illustrator` interop namespace so it can use the AutoCAD enum values. It creates each options object with `Type.GetTypeFromProgID` followed by `Activator.CreateInstance`. Because of imports like that one, the whole assembly depends on the Illustrator type library. Elsewhere the pattern goes further: `GetIllColorSpace` tries to create an object from a ProgID that is really an enum path. I want the enums to come from a local `Illustrator` holder in `CORE.Toolkit.Adobe.Ai`, pulled in with `using static`, so names like `AutoCADExportFileFormat.DXF` still resolve. Every object creation moves to `Microsoft.VisualBasic.Interaction.CreateObject`. That call throws when the ProgID is missing, instead of returning a null type that only fails later inside `CreateInstance`, and it reads as a single step. The objects stay `dynamic`, so member names are still resolved late.

In the DXF exporter, `ConvertTextToOutlines` is hard-coded to `true`. I'll set it from `outline` instead. The SVG exporter only changes how its object is created; its precision clamp to 1..7 stays as it is. The same swap applies to the colour helpers, the gradient, the app and document constructors, and the save and raster export options. Every other file that imports `Illustrator` or the old `Data` namespace still needs a check. A test should confirm that script output, such as a polyline path's `setEntirePath`, stroke colour, width and fill, is produced with no Illustrator installed.